The test of the training room's mechanic registration only checks that starting with no mechanic registered is refused. It never checks that the registration screen actually appears with its title and its soft keys (クリア and 戻る). Regressions in that screen's layout could go unnoticed. The test should pin down what the screen shows.

Right now the test runs "key BACK", "tap 205 300", "key ENTER" with waits and throws away the output. Only afterwards does it assert that tapping 120 298 gives the "メカニックをタッチして" prompt. So the registration screen itself is never checked. I want to keep the result of play.Run and assert that the title "教育するﾒｶﾆｯｸの登録" is present.

For the soft keys, a plain Contains over the whole output could match text from an earlier frame. So I cut the output from the last "== frame" marker and look for ") 戻る" and ") クリア" there. The leading ") " probably follows how the harness prints soft-key labels, and I should confirm that. The refusal check stays as it is.

The skill-level change elsewhere, which initialises unowned skills to -1, probably does not affect this path. Still, it is worth checking that the training screen renders as before.